Quick match breaks when a server fills up after the host list arrives but before we connect. It should not give up or throw. It should record the refused connection and join another server that still has room. Servers that were already full should never be tried.

Quick match today is only checked against a host list that stays fixed. The existing test uses one full host and one with room, so it never covers the race where a listed host fills up before we connect. In that case the connection fails with TooManyConnectedPlayers. I suspect the menu treats that as a final failure, or goes wrong on the retry, instead of going on to the next suitable host. The fix belongs in the quick-match failure handling: drop the host that refused and pick again from the hosts that still show room. The already-full host should still be filtered out rather than tried blindly.

To test the race I need to change a host between list receipt and connection. So the test can't use the menu helper. It builds the scene itself, steps frames until "Now host list received" is logged, then sets the filling host to 4 of 4. The test should pin down four things: we end up a client on 20022, the failure for 20023 is logged with TooManyConnectedPlayers, nothing is ever attempted on 20021, and no exceptions are raised.